Across the schema runtime types, methods copy `this` into a throwaway local (`self`, `_this`, `outer`, `thisTmp`) and then use that local once or twice. Examples are the `eq` methods and the builders' `nextFieldConstr`, `skipNextOptField` and `done`. This adds noise and hides intent. Clean these methods up so they read directly, with no change in behaviour.

In `FullType.eq`, the code assigns `this` to an `Object self` and compares `self == other` after the null check. In the nested `StructBuilder`, `nextFieldConstr`, `skipNextOptField` and `done` each declare a `StructBuilder _this = this` only to call `_this.disposePrevious()`. The aliases never differ from `this`, and nothing reassigns them. I can drop them, compare `this == other`, and call `this.disposePrevious()` directly. Because `self` was typed `Object`, the comparison is a reference comparison. Comparing `this` against `other` (also `Object`) keeps it a reference comparison, so no overloaded operator comes into play.

In `done`, the two `ensure` checks still run before `disposePrevious`, and nothing about ordering changes. The same pattern appears in sibling types: `Field.eq` and its builder, the array builder, a `StructConstrImpl` using `outer`, and `MemberwiseClone` bodies using `thisTmp`. Those get the same edit. Existing tests on equality (null, same reference, distinct equal values) and on builder sequencing (call limits, `done` preconditions) should pass unchanged.